When a friend request arrives and I open its three-button box from the notice list, pressing Info asks the server for the requester's character but also closes the box. That leaves me no way to accept or decline after looking her up. Info on a friend invite should only bring up the character info and keep the request box open, so that Accept or Decline can still answer it. Accept or Decline should then close the box as they do now.

In CMsgBox3Btn every button goes through Press, which records the result and always calls Answer(true). So whichever button is pressed, the box closes with that result. SetClose(Left, Center, Right) already takes a flag for each button, but it only uses them to choose m_CloseResult for the close button and the back key. The flags never decide whether a button press closes the box. That is why Info on the friend request ends the box. The request handler probably treats the center result as "view character" and sends REQ_VIEWCHARACTERINFO, and nothing is left to accept with.

I will store the three flags in a bool array indexed by EMsgBox3Btn_Result. The default is all true, so boxes that never call SetClose keep closing on every button. Press then checks the flag for its result. If the flag is true it calls Answer(true) as before. If it is false it only invokes m_BoxEvent with the result and leaves the box alive. I prefer this to a separate "info button" mode, because SetClose already describes which buttons close the box. I still need to confirm that the friend request caller passes false for the center button. I also need to check that the LEFT, SECOND and RIGHT values map to indices 0, 1 and 2. The close button and back key keep their current behaviour.

The test should follow a REQ_INSERTFRIEND from the notice list to the box. Pressing center should send REQ_VIEWCHARACTERINFO for the requester's index, and the box should still be active after a frame. Pressing right should then send ANS_INSERTFRIEND with her index and bAccept set to 1, and the box should be destroyed.